The demo build is supposed to hide every in-app purchase button, but in the system scene's shop the survival, builder and deluxe kit buttons and the word galaxies button stay visible. Once they are hidden, the purchase tests break, because they drive purchases by calling those buttons. The buttons should be hidden in the demo, and the purchase tests should still cover success, failure and the thank-you modals by invoking the purchases the way game code does rather than through a visible button.

Right now the purchase tests trigger buySurvivalKit, IAPWordActivator and buyBuilderKit with Harness.Do("call …"), which goes through a button. I am moving the four shop buy buttons under a single BuyButton object in PanelShopItems so the demo can hide them as a group. The old BuyButton in the system panel, which only carried IAPWordActivator, goes away. After that, a harness call to those buttons probably hits an inactive target and reports "is not active" instead of running the method. The PlayTests change for buyMoreItems expects exactly that message.

I could leave the buttons visible while tests run, but that would defeat the point of checking the demo's real layout. Instead, the tests fetch the owning manager with Harness.Manager<PuzzleManager>(), Harness.Manager<PuzzleManagerLevelSelect>() or Harness.Manager<PuzzleManagerSystem>() and call the method directly. That is what in-game offers do anyway. For the survival kit I add an Engine.Frame() after the direct call, because the assertions that follow (the log line, the ThanksYourPowerUpsAreNowLoaded modal, timeScale 0) probably relied on the frame that Harness.Do advanced. The IAPWordActivator and buyBuilderKit calls have no Engine.Frame() after them, yet their assertions are checked right away, so those probably update synchronously. That still needs a look if they turn out flaky.

Calls that go to buttons still visible, such as quitModalWindowThankYouPurchase, backToUniverse and shop, stay as harness calls. The tests should still pin down the failed-then-successful word galaxies purchase, that hasPurchasedSomething stays false after the failure, that wordsgalaxies is set after the success, and the thank-you panels appearing for both kits.